The hourly "peek" of the calendar bar has no test coverage. At the top of each hour the bar is parked just off screen, then briefly slides into view and hides again. Nothing currently checks that it really comes down, goes back up, and that normal hiding/showing control is restored afterwards, so regressions would go unnoticed.

From the comment I'm adding to the test file, Form1 parks the bar (Form11) at Top -27 at hh:00:00 and, if the bar is still there at hh:00:05, disables Timer3 and enables Timer4. Timer4 then shows the bar, hides it again, and re-enables Timer3. I don't want to wait for a real hour boundary, so the test reproduces the handover directly. It centres the form horizontally and sets Top to -27. It pumps briefly to confirm nothing else moves the form, which is probably Timer3 leaving it alone while the cursor is elsewhere. Then it performs the Timer3→Timer4 switch by hand.

The test should pin down three things. First, after a short pump the bar has reached Top 0. Second, within a bounded wait Timer3 is enabled again and Timer4 is disabled. Third, the bar is back at -27. The wait uses a ten-second deadline instead of a fixed sleep, since the exact peek duration lives in Timer4's logic and still needs a look. At the end the test resets Top to 0 so later tests start from a visible bar.